In ArrayUtil, fractional coordinates sometimes map to the wrong flat array index: a fractional y can push the result into a neighbouring cell. Separately, HitDistanceSort never reports ties, so equal distances, and even an element compared with itself, don't give 0. Both need to behave correctly.

The index helper bounds-checks x and y against width and height, then floors x + y * width as a single value. With a fractional y, the fraction gets multiplied by width before flooring, so y = 1.5 adds half a row and lands in a different cell. My fix is to floor y before multiplying, so the row stays put and only x's fraction gets dropped. The bounds check stays as it is. A test should check that a fractional y like 1.5 gives the same index as y = 1 for the same x.

HitDistanceSort returns -1 or 1 and never 0. That breaks the comparer contract: comparing a hit with itself gives 1, and sorts can misbehave. I could add an equality branch, but float.CompareTo already returns -1, 0 or 1. The module DistanceSort comparer has the same flaw, so I'm fixing it alongside this one. Tests should check that equal distances return 0.